Every saved preference of the SSM property editor still goes under HKEY_CURRENT_USER\SOFTWARE\AlviRio\SSMPropEditor: window size and position, tree size, tooltips, backup behaviour, grid expansion, rename options, language, Vault and preview flags. The product now ships under the FENROTOR World name, so its settings should live under SOFTWARE\FENROTOR World\SSMPropEditor. Every place that writes or reads a preference must use that same root. If even one side keeps the old path, that preference quietly falls back to its default after a restart.

Today most save methods in this class build their key by concatenating the literal "SOFTWARE\\AlviRio\\SSMPropEditor" with a subkey name such as "WindowSize", "TreeSize", "ToolTips", "RenameLayoutToMatch" or "FormBackColor2". It opens the key with Registry.CurrentUser.CreateSubKey and writes one or two values. A few methods write to the root SSMPropEditor key itself instead of a subkey: language, ribbon outline, bEnableVault, bSheetSetpath and bViewDrawingPreview. Every call is wrapped in a try with an empty-handed catch, so a wrong path never surfaces as an error. The preference just isn't where the reader looks.

The need is the vendor segment of the path, nothing else. The subkey names and value names have to stay exactly as they are, including the odd ones. The key "ProjectControlGridExpanded" is held in a variable called rkSheetSetGrid, and the two value names on "RenameLayoutToMatch" and on "RenameFileToMatch" differ only in name. Readers match on those strings, so I'm not touching them, even where the naming looks inconsistent.

The code suggests pulling the root into one constant, and the new Options dialog does define its own RegistryRoot constant. That would be the cleaner shape. Here, though, I'm swapping the literal in place in every method and keeping each line's structure. That keeps the edit mechanical and easy to review against the readers, and it avoids mixing a refactor into a rename where a typo would be silent. Because the concatenation pattern stays, each path still comes out as root, backslash, subkey. The root-only calls stay root-only.

The writes are only half the contract. The code that reads ReNameLayout and ReNameActualFile with OpenSubKey has to move in step. That includes the Vault save path and the ordinary save path that decide whether to call ChangeLayoutName and whether to rename the drawing file. Otherwise a user could turn renaming on and see nothing happen. The new Options dialog already reads from the FENROTOR World root. I'll search the whole project for "AlviRio" to catch any reader I haven't thought of, such as the main form's window and grid restore code, and any "default settings" deletion logic.

Some edge cases. The new segment contains a space, but registry key names allow spaces; only the backslash is special. CreateSubKey creates the whole chain on first save, so a fresh profile needs no setup. Users who already have values under AlviRio won't see them read from the new root. Whether to carry those over is a separate decision, and I'll raise it rather than decide it here. The keys returned by CreateSubKey are still never disposed. That is unchanged by this rename.

A test should call each save method, then open the matching path under SOFTWARE\FENROTOR World\SSMPropEditor and check that the value name and value round-trip. That covers the root-level values (Language, RibbonOutline, bEnableVault, bSheetSetpath, bViewDrawingPreview) as well as the subkeys. It should also check that nothing new appears under SOFTWARE\AlviRio. Then it should set bReNameLayout and bReNameActualFile through this class and confirm that the save-time readers pick them up.